When I switch a tube layout's unit set from English to SI, the section's inspection lengths (for example Tube O.D.) come out wrong. A 2-inch O.D. should read 50.8 mm, but the value is divided by 25.4 instead. Switching back to English has the same reversed problem. Both directions need to scale correctly, and a regression test should cover them.

The section's unit conversion picks its factor from the target unit set. When toUnits is SI, the current code sets unitfactor to 0.03937… (1/25.4) and uses 25.4 for the other target. For columns that have a UnitString and their own UnitConversionFactor, it divides by that factor for SI and multiplies otherwise. Both choices are backwards. Inches-to-millimetres has to multiply by 25.4, so the two branches should simply swap, along with the comments that describe them. I'm keeping the existing structure, where the direction depends on the requested enum and not on what the data currently holds. That means the caller still has to avoid converting twice in the same direction, but rewriting that logic is out of scope. The zero-factor case carries over as it is: a factor of 0 still gives infinity, only now when converting back to English rather than to SI. The comment should say so.

For the test, I'll build a project with one tube area, populate the layout, and add a row with Tube O.D. = 2.0 to the first section's dataTable. Setting UnitSet to SI should give 50.8, and setting it back to English should give 2.0, both checked to six decimals. That pins down the SI direction and the round-trip.